The mod dependency check reports false missing dependencies in two cases. First, a mod that depends on an id that another installed jar only provides, such as fabric-api providing "fabric", is flagged as missing even though the dependency is met. Second, NeoForge mods declare required dependencies with type="required" rather than Forge's mandatory=true, so their required dependencies are currently ignored entirely. The check should treat provided ids as available and should recognise NeoForge required dependencies while still ignoring optional ones.

Today the first pass in CheckAsync reads each jar's details, records the primary id in `owners`, and then builds `available` from `owners.Keys` alone. The existing comment says so: provided ids are ignored, so a dependency satisfied only through Provides is reported missing. In the mods.toml parser, a dependency table is kept only when `mandatory` is "true". NeoForge's `type` key is not handled at all, so a NeoForge dependency has no mandatory flag and is dropped. Its required dependencies never get checked.

For provides, `ReadDetails` already returns a `Provides` collection, and by the comment probably covers nested jars too. So I keep the details object from the first pass and union `details.Provides` into `available` there, rather than reopening jars or adding a separate pass. I create `available` before the loop and union the owner keys in afterwards. Provided ids stay out of `owners` on purpose, so a jar that provides an id another mod also uses as its primary id does not count as a duplicate. Mods without an id still skip both, as before. For NeoForge, I add a `type` case that sets `pendingMandatory` when the value equals "required", ignoring case. "optional" and other values leave it false, and a table with neither key is still dropped. The comment above CommitDependency needs to mention both keys.

Tests should cover two cases. In the first, fabric-api provides "fabric" and another mod depends on "fabric": no issues should be reported. In the second, a neoforge.mods.toml declares jei as required and emi as optional: exactly one missing dependency, jei, should be reported.